When the medical insurance center's BUSINESS_HANDLE call returns an empty output buffer, the plugin crashes on the first-character check instead of failing cleanly. This affects registration, settlement, fee upload and rollback across many transactions. An empty reply should be treated like a reply starting with "^": report the "医保中心返回值为空…" error and return -1. Also, when fetching outpatient registration info fails during the registration lookup, the caller currently carries on as if it succeeded. It should stop and return -1.

After each BUSINESS_HANDLE call, the code checks `strOutparam.ToString(0, 1) == "^"` (elsewhere it is `Substring(0, 1)` on the string). When the center writes nothing into the StringBuilder, Length is 0. Asking for one character at index 0 then throws ArgumentOutOfRangeException rather than returning "". That exception escapes the normal errText/-1 path. Errors are probably caught and shown generically higher up, if at all, so the operator loses the "return value empty" message. The simplest fix keeps the existing branch and guards it with `Length == 0 ||` so the empty case falls into it. I'm not adding a separate message or a try/catch, because the existing text already describes an empty return. Short-circuit evaluation means the ToString call never runs on an empty buffer.

The same pattern is repeated across many files: settlement, fee upload and cancel, registration and its rollback loop, and the 2310/2320 calls here. Every call site needs the guard, not just one. Separately, in the lookup that copies SSN and SysCodeForSIPlat, the result of `GetRegInfoOutpatient(r)` is ignored. I'll propagate -1 so a failed lookup doesn't continue with half-populated data. Tests should cover three cases with a stubbed BUSINESS_HANDLE: an empty output returns -1 with errText set, a "^"-prefixed output behaves as before, and a GetRegInfoOutpatient failure makes the caller return -1.